PlayManager converts numbers by formatting them to strings and parsing them back. This happens when it sets the cargo damage slider's ceiling and when it deducts a fine from Gold. A couple of calls also have a stray double semicolon. The arithmetic should be written directly, so the code is easier to read and does not round-trip through text. Behaviour must stay the same: a ceiling of 150 plus 20 per truck index, and the same fine deducted.

The current code sets GoodsDamageSlider.maxValue to 150 plus float.Parse((CurrentTruck * 20).ToString()). That builds a string from a number only to parse it straight back. The fine paths, one of which first sets CurruntFine to 500, do the same with int.Parse(CurruntFine.ToString()) before subtracting from Gold. Neither round trip adds anything. The parse also depends on how the value formats as text. If CurruntFine ever held a value that does not format as a plain integer, int.Parse would probably throw, where a cast would truncate. The GameToJobPage and CompleteJob calls also end in a redundant empty statement.

I'll write the expressions directly. The slider ceiling becomes 150 + CurrentTruck * 20, assigned to the float maxValue. For Gold I'll use an explicit (int) cast on CurruntFine. A cast keeps the assignment compiling whatever numeric type CurruntFine turns out to be, and for whole-number fines like 500 it gives the same result. I'll also drop the extra semicolons. Nearby files get the same kind of tidy-up: literal floats in place of (float) casts, and a TImerScript local renamed so it no longer shadows the seconds field. Nothing else should need to change. A quick test should check that truck 0 gives a maximum of 150 and truck 2 gives 190, that the slider starts full, and that paying a 500 fine with enough Gold reduces Gold by exactly 500.